The hex-board neighbour loops in BlockManager hard-code the number 6 wherever they walk a block's adjacent cells. That number silently repeats the size of the CloseBlock direction enum. The enum already defines the count of directions, but hint search, match counting, ice checks, bomb rays and the lucky attack all repeat it as a bare literal. If the direction set ever changes, these loops would quietly go wrong. Every neighbour iteration should take its bound from the direction enum itself, so there is one source of truth. Gameplay must not change.

Across BlockManager, code that looks at a block's surroundings uses the same pattern. It runs an integer from 0 up to, but not including, 6, casts it to CloseBlock, and passes it to GetCloseBlock. This happens in the hint flood fill, UpdataCanPangCountHelp, FindDifferentBlock, the nested two- and three-level neighbour searches for possible moves, and the ice-block checks around selected blocks. It also happens in the two-block adjacency check, the big bomb's three expanding rings, the line bomb's ray setup and stepping, and the lucky-attack splash. Each time, 6 stands for "the number of directions in CloseBlock", but the code never says so.

The problem is duplication rather than a current malfunction. CloseBlock already carries an eNum member, which presumably sits right after the six real directions and serves as the count. Each literal 6 is a second copy of that count. If someone reorders the enum, or adds or drops a direction, the compiler will not flag any of these loops. Some would then skip a neighbour or cast to a value GetCloseBlock does not handle. Bounding every loop by (int)CloseBlock.eNum ties them all to the enum.

I could define a local constant such as a NeighbourCount field instead. That would still be a second number that has to be kept in sync by hand. Using the enum's own sentinel removes the duplication outright and needs no change to any other file. A foreach over Enum.GetValues would also pick up eNum itself, and it costs more in these hot loops. The plain cast keeps the loops as they are and changes only their bound.

Some spots need care. The big bomb loops index directions as CloseBlock.eUp plus b. That only stays in range if eUp is the first direction and the six directions are contiguous before eNum, and I still need to check this in the enum. In the line bomb, _bombList is filled and indexed by the direction index t. Its length has to be at least eNum, so I need to check where it is allocated. I also need to check that the outer loop of 8 steps there is a ray length, not a direction count. If it is a ray length, it stays as it is. FindDifferentBlock picks _startIndex with Random.Range(0, 6). That literal also encodes the direction count, so it deserves a look, either now or as a follow-up.

Nothing outside this file should need to change, since eNum already exists and is only read here. I should still search the rest of the project for other loops over CloseBlock with a literal bound, so the cleanup is consistent. I should also confirm that GetCloseBlock's switch has no case for eNum, which would hint that the value means something else.

For verification, behaviour must match exactly as long as eNum is 6. A useful test builds a small board and compares the results before and after for the same setup. It should cover the hint search result, the can-pang count, the set of blocks hit by a big bomb and by a line bomb from a central cell, and ice detection around a selection. A simple assertion that (int)CloseBlock.eNum equals the neighbour count GetCloseBlock supports would also catch any future change to the enum that the loops cannot follow.